In NXCharacter, the two methods that build grid rows for a character are cluttered. They declare a dozen throwaway locals (item, item1 … item9, ch), assign them one at a time, and then copy them into an array. One method also wraps everything in a pointless extra block. The code is hard to read and hard to check against the grid's column order. Please tidy both methods so each row's contents can be read at a glance, with the row values and their order unchanged.

Both row builders run only when character is non-null. The fuller one produces ten values in this order: index + 1, the Unicode code point, the code point as four-digit hex, the code point as a character string, fntCharString, Width, LeftSideBearing, RightSideBearing, the stroke count, and FontFactory.Unicode.GetName(c). The shorter one produces six values: index + 1, the character string, fntCharString, Width, and the two bearings. Each value is stored in an object local before being copied into an array, and the first method adds a redundant nested block. None of this does anything except make the column order hard to follow.

I'll keep c as a local, since it is used several times, and build each row with a single array initializer written in the same order as before. Every element is boxed into object exactly as it was, so the values and their types are unchanged: index + 1 stays an int, and the hex string keeps its "X4" format. The null case is untouched because row is still returned unchanged when character is null. A test should build rows for a known character and check each element's position and value, especially the hex text and GetName, and should confirm that a null character still gives the default row. There is also a small comment correction in Keystroke that goes along with this cleanup.